Database connection strings, including server addresses and logins, are written directly into the cube processing class and many others across the library. Moving a deployment to another server or account means editing code and rebuilding. Connection details should come from the host's configuration instead.

Today CubePro carries three literal ODBC strings. connstra points at the AS400 through the iSeries driver, connstrm points at the MinovioMobile SQL Server database, and db_frims is a public const that repeats the Brims string also held in Constant. I am routing all of them through one lookup by name in the connectionStrings section, using the names cube_as400, cube_minovio and db_frims. I keep cube_minovio separate from the minovio entry the other cube classes use, because the server text here differs from theirs, and I should not quietly merge the two. db_frims has to become static readonly because its value is now read at runtime. Any caller that relies on it being a compile-time constant probably breaks and still needs a look.

The lookup returns null when an entry is missing. In that case CubePro builds without complaint and fails only when a connection is opened. So every host's config must define these names, and the same goes for the other files that now look up by name. A test should check that each CubePro field returns the configured value, and that a missing name gives null.